The download list page sets a monitor's alarm status by casting the raw numbers 0 and 2 to TagAlertAlarmStatus. That hides what the values mean, and the code silently breaks if the enum ever gets reordered. The status should come from named enum members: NotStarted when the device has not started, OK otherwise. The resulting states must stay exactly as they are now.

In both places where the download list view model builds a temp record from a BLE device, it assigns temp.State with a ternary that yields 0 when ble.Data.OperatingState equals TagAlertOperatingState.NotStarted and 2 otherwise, then casts the number to TagAlertAlarmStatus. The comment above says the state starts as 0 before the monitor starts and 2 otherwise, and is only raised to Alarmed later when the statistics report triggers. The numbers are magic: a reader has to look up the enum to know what they mean. This is the same cleanup going on elsewhere, where literal device-type numbers become DeviceType members and a DeviceState comparison against 0 becomes TagAlertOperatingState.Unknown.

I'll use TagAlertAlarmStatus.NotStarted and TagAlertAlarmStatus.OK directly, so no cast is needed. The main thing to confirm is that those members really hold 0 and 2. If they don't, this stops being a rename and changes behavior. I still need to check the enum declaration. Both call sites get the identical edit so they can't drift apart, and the Alarmed escalation that follows stays untouched. A test should pin down that a NotStarted device gets State NotStarted, and that any other operating state gets OK when there is no alarm data.